The sync context's tenant id and platform properties are moving from Misavia naming to Sapera naming, and the market price sync still uses the old names. It needs to follow the rename without changing behaviour: the benchmark must still exclude the customer's own purchases by platform and tenant schema.

Right now MarketPriceSync builds its own schema name as "Tenant_" plus Ctx.MisaviaTenantId. It also passes Ctx.MisaviaPlatform as the @platform parameter, an NVarChar of length 20. Those two values are what keep the customer's own tenant out of the benchmark, since the exclusion is by platform plus schema. The context is probably getting Sapera-named properties, SaperaTenantId and SaperaPlatform, so these two references have to switch over. I don't want compatibility aliases on the context; pointing the sync at the new names keeps one vocabulary.

The main thing to check is that the renamed properties carry exactly the same values as before. If the tenant id format or the platform string differed, the schema would no longer match. Then the own tenant would leak into its own benchmark and nothing would fail loudly. I also need to search the rest of the project for any remaining uses of the old names. A test should pin down that the benchmark query gets the expected "Tenant_" schema and platform value and still leaves out the own tenant's rows.